When the converter window is the application's main window and the user closes it, the main-window role is probably not handed on, so the app may shut down or be left without a main window while other windows are still open. Those windows should keep working normally.

PrevodnikView does not override OnClosing today, so closing it runs only the base's closing logic. The base's cleanup awaits. After the first await, WPF has probably already finished closing the window, and if it was Application.MainWindow it is too late to name another one. So the converter has to give up the main-window role synchronously, while the close is still being processed. I call DesktopNavigationService.PassTheMainWindow(this) first and only then base.OnClosing(e). Doing this after the await in the base, or in Closed, would come too late.

Edge cases: if no other window is open, PassTheMainWindow should probably do nothing, so the app shuts down as it does now. If the base later cancels the close, the role has already been passed on. I need to check how PassTheMainWindow handles that case. Other views that can be the first window probably need the same override, which means another look at those views. A test should open the converter first, open a second window, close the converter, and check that the app stays alive and the second window becomes MainWindow.